In the test host's main menu, the menu music does not start when the menu loads. It starts only after the player opens the stage map, because the stage-select setup lives on that map and the map starts out inactive. Coming back from a stage should play the menu music right away, the same as the first boot, while the menu still opens on the garage.

Right now BuildStageMap puts StageSelectManager on the StageMap object itself and sets stageCount to 5 there. The menu opens on the garage, so the map is deactivated straight after it is built. That means the manager's setup, which probably includes starting the menu BGM and preparing the StageArea, does not run until MapButton calls SwitchSetup(false). The tests work around this by clicking Garage/MapButton first. I will move StageSelectManager onto the holder's GameObject, which stays active. It keeps stageCount 5 and gets stageArea pointed at child 0 of the map, since it no longer sits above that StageArea in the hierarchy. Making the map active at load would break the "opens on the garage" behaviour, so moving the manager is better.

The tests should stop clicking MapButton. They should assert that mainmenu is playing while StageMap is inactive. One test should go Back from Stage1 to the menu, check the music, and then play Stage2. There it should check that the city blocks hold only CityManager listeners and only the mission for Stage2. That stale-block reset belongs to the pool code, not this file.